The configuration object that owns Unix symbolic links keeps them in an internal cache, but it offers no public way to manage them. Callers cannot add a link with a name and target, choose whether the link should be forced, look a link up by name, delete one, or list them all. Please add these operations. They should follow the create/get/delete/list conventions the other DIM containers use: empty names or targets are rejected, duplicate names come back as a DuplicateKeyException, and deleting a link that belongs to another owner raises a DimException.

Right now the class only shows lifecycle plumbing such as `delete()` and `writeInternal`. `linkCache` is populated and serialized elsewhere, but nothing lets a client work with it directly. The same kind of gap is being closed in sibling containers: SQL scripts, file type associations and XML element updates. I'll shape the link API the same way so the DIM object model stays uniform and whatever interface methods the link container declares actually have implementations.

For creation I'll provide a two-argument overload that delegates with `forceLink` false, plus a full overload. The full one rejects a null or whitespace-only `name` or `target` with an `IllegalArgumentException`, using the localized "invalidParameter.empty" message. It then constructs `DimUnixSymbolicLinkImpl(name, target, getDimImpl(), this)`, applies `setForceLink`, and stores the link in `linkCache`. Any exception is funnelled through `handleAsDuplicateKeyException`, as in the sibling containers. Unlike the SQL script case, there is no separate uuid and no call into the uuid cache here: the link name is the key. So I'm relying on `linkCache.store` to reject a duplicate name. That is probably what the cache does, but I still need to check it, because if `store` silently overwrites, a second link with the same name would replace the first instead of failing.

Deletion ignores a null argument. It refuses a link that `linkCache` doesn't contain, raising a DimException with "cache.deleteError.notOwner". Otherwise it calls `validateDeletion()` first, then removes the link from the cache, and only after that calls `delete()` on the object. That order means a veto from validation leaves the cache untouched. Every failure is routed through `handleAsDimException`. Lookup is a plain `linkCache.retrieve(name)` cast to the link interface. The list operation copies `linkCache.elements()` into an array sized by `size()`.

The public interface for the link container probably needs these signatures added if it doesn't already declare them. The link implementation must also actually expose `setForceLink`. Tests should cover several cases:
- create followed by get returns the same instance;
- the default overload leaves force off;
- empty or blank names and targets throw;
- a repeated name surfaces as DuplicateKeyException;
- deleting a link from a different container raises the not-owner error;
- after deletion, get returns nothing and the list shrinks accordingly.